The aviation tools project still imports namespaces from the ProductionInternal aeronautical assemblies, the Reviewer public interop assemblies and the Production Solution assemblies. It should build against only the public Production and Aeronautical engine and desktop assemblies, so that it has no dependency on internal or retired libraries.

This file imports ESRI.ProductionInternal.Aeronautical.Engine, the two ESRI.Reviewer.Public interop namespaces, and four ESRI.Production.Solution namespaces (Engine, Desktop, and their Interop variants), alongside ESRI.Production.Engine and ESRI.Production.Aeronautical.Engine. The aim is to drop the internal, reviewer and solution assemblies from the project. As a result, every using directive that points into them has to go. Otherwise the file stops compiling once those references are removed. I expect the types this file actually uses to resolve through the public Production and Aeronautical namespaces it already imports. If one does not, it will show up as an unresolved symbol, and I would add the correct public namespace rather than keep the old import.

Other files need the same cleanup. Some of them gain ESRI.Production.Aeronautical.Engine.Utilities. The command enable-conditions type moves from the Desktop.Utilities namespace into ESRI.Production.Aeronautical.Desktop. IDatabaseIO now sits in ESRI.Production.Aeronautical.Engine. The check is a clean build of the whole project with the old references gone, plus a quick smoke run of the affected commands.